When the validation service cannot be reached, because the network is down, the server is off or the request times out, pressing the button to validate the password makes the app fail without any message. The user should instead see a short notice that something went wrong and to try again later. The step should stay usable so the user can retry.

Today the handler builds the request, calls httpClient.SendAsync with a 60-second timeout, reads the body, and does one of two things. If the status is OK and the body contains "validate:true", it pushes IndexPage. Otherwise it shows the "CONTRASEÑA INCORRECTA" alert. Nothing guards the send or the read. A refused connection or a timeout throws HttpRequestException or TaskCanceledException out of an async handler, so the user gets a crash or nothing at all. I'll wrap the send, the read and the branching in a try. The catch shows the same "AVISO" / "Ocurrió un error, reintente más tarde" alert the sibling pages use. The wrong-password path stays as it is, so a reachable server that rejects the password still reads as a bad password.

I'm not putting the try around the caller, because the unlock flow handles it inside the request method. I also want the unreachable case to be told apart from a wrong password. The same gap exists in the unlock, set-password and send-mail flows, so they get the same guard. Any busy indicator or disabled button the caller manages probably still needs checking, so the step can really be offered again. A test should dispose the fake service mid-flow, press the button, and assert that the alert appears and the page with its button is still there.